The COM coclass wrappers in torneTec.MC3ServerLib, such as MCCDbCharacteristicClass, MCSystemClass, MCLogicalLinkClass and the MCDb* classes, are declared as ordinary classes. That means nothing can be added to them in a separate file without editing these interop declarations. Let other source files extend these classes while the interop declarations stay untouched.

Today MCCDbCharacteristicClass is a plain public class carrying ComImport, a Guid and ClassInterfaceType.None. It implements the ASAM.MC3 interfaces plus torneTec.MC3SERVERMBVLib.IMCObjectInternal and IMCDbVariableInternal, and its members are virtual extern InternalCall stubs tagged with DispIds. Because the declaration is not partial, adding helpers or extra interface glue means editing this interop file. That mixes hand-written logic with declarations that must match the server's type library. Subclassing is not a real alternative for a ComImport coclass: activation hands back the imported type itself, so a derived type would not be what callers receive.

The cleanest fix is to add the partial modifier, leaving attributes, base list and members as they are. That adds no members, so the COM layout and DispIds are unaffected. The other coclasses in the namespace should get the same modifier so they can all be extended the same way. Every part of a partial type has to agree on accessibility and must not contradict the others, so any new file needs a look. A build check should confirm that a companion partial file compiles against these classes and that their GUIDs stay unchanged.